The friends-list item response handlers check `Status` against `eNetworkErrorCode.RESULT_SUCCESS`. That ties them to an error-code enum that is being retired in favour of the HTTP-style status numbers the server reports. Successful friend responses should still be recognised by their plain 200 status, consistent with other screens.

In `cUILobbyFriendsListItemBase`, three response callbacks read `res.Status` and switch on it. The success branch of each is keyed to `(int)eNetworkErrorCode.RESULT_SUCCESS`: one clears and reloads the friend's heroes, one handles the gift-honor reward JSON, and one reads `res.ResultJson`. The same move off the old success constants is happening in the sibling `cUILobbyFriendsListItem2_2` and in `cDailyDungeonLobby`. There, success becomes 200 and the already-invited case becomes 403. So the success value these handlers should match is 200. I use the literal 200 to match those files rather than add a new shared constant. The first switch keeps its redundant `(int)` cast, which is harmless.

I leave the bodies of the success branches and the other cases in these switches as they are. I still need to search the project for remaining references to `eNetworkErrorCode` and `BaseNetworkSetting.RESULT_SUCCESS` so nothing still compares against the old values. A test should feed each handler a response with `Status` 200 and confirm it takes the success path. It should also check that a non-200 status, such as 403, does not take that path.